In the simple supplier payment screen, the proposed amount leaves out credit notes. Only the positive creditor balances are added up, so the suggested figure is higher than what is really owed. The screen also lets the user confirm payments whose total differs from the amount selected. That writes an unbalanced accounting entry. The screen should propose the real net debt and refuse, writing nothing, until the payments add up exactly to the selection.

When searching, btnBuscar_Click fills txtMonto by summing v_ImporteAcreedor over lstLibroDiarioDisp. It first filters to values greater than zero. A credit note probably carries a negative creditor amount, so the filter drops it and the proposal overstates the debt. I'll remove the filter and sum every available entry, so credit notes reduce the figure. The net could come out zero or negative, which the later steps will need to handle sensibly; that still needs a look.

On confirm, nothing today compares the payments in OrdenPago.lst_PagoProv with the selection. CrearOrdenPagoSeleccion runs regardless, and the payments are then linked to each selected debt, so a mismatch yields an entry that doesn't balance. Before the yes/no prompt, I'll sum vImporteModificado over lstLibroDiarioSel and importe over the payments, both as Decimal. If they differ, I'll show a message giving both figures in N2 and exit, so the user isn't asked to confirm something that can't go through. I'll compare exactly rather than with a tolerance, since Decimal avoids drift.

A test should cover two things. After a search for a supplier with a credit note, the proposal should equal the net debt. Selecting 150 and paying 100 should produce exactly the mismatch message and leave the orden_pago row count unchanged.